Every new received-payment record picks its ID as one more than the largest existing ID. Any failure while reading that maximum, not only an empty table, is silently ignored and the ID falls back to 1, which can produce a duplicate key. Only the empty-table case should give 1; real errors should surface.

Right now the save path casts the result of SELECT MAX(ID) FROM tblReceived to int inside a try with an empty catch, then inserts id + 1. On an empty table MAX returns DBNull, the cast throws, and id stays 0, so the first row gets 1. That part is intended. But the empty catch also hides a closed connection, a wrong column name or a type mismatch, and each of those also yields ID 1. The same swallow-and-default pattern appears for FactorID in the invoice forms through SellAddForm.NextValue.

I will use one shared helper, DataHelper.GetNextIdentity(table, column). It should check for DBNull explicitly, the way NextFactorNo now does, and let every other exception propagate. The helper already returns the next value, so the ID parameter takes it directly and no longer adds 1. A test should check that an empty tblReceived gives 1, that existing rows give the maximum plus 1, and that a query failure throws instead of quietly returning 1.